The job that binds rows in jROutBinds to waiting AGV stock-out tasks has two problems. Every task is saved as soon as it is updated. If an exception occurs partway through, the earlier tasks stay bound while the row still holds its barcode and sum, which leaves the data inconsistent. The exception also vanishes in an empty catch, so nobody can see why a run stopped. A failed run should bind none of a row's tasks, and the failure should appear in the job log.

For each row the job looks up tasks in WaitStockOut whose agv_toaddress contains "JR" and the first two characters of the row's barcode. It sets the remark and qty fields on each of them. In both branches every task is written through dt_AgvTaskRepository.Update with isSaveChanges: true, and only afterwards is the row cleared. An exception partway through the loop, or a barcode shorter than two characters hitting Substring, lands in `catch (Exception) { }`. Everything already saved stays saved, and nothing is reported.

In both branches I will switch the per-task updates to isSaveChanges: false, so the pending changes are committed together with the save that clears the row. I still need to confirm that the row's update really saves changes and that it goes through the same context as dt_AgvTaskRepository. If it does not, the task changes would never be written. I prefer this to wrapping everything in an explicit transaction because it only changes the save flag and keeps the existing repository pattern. I will also catch the exception as ex and write ex.Message with a timestamp through WriteLog.Info("JROutBind"), matching how other jobs log. Other jobs are getting similar changes that replace silent failures with logging or null checks.

A short barcode still throws and still ends the run. The difference is that the run now ends with a log entry, and I will update the comment to say so. A test should throw an exception after the first task in a row has been updated and then check two things: none of that row's tasks are persisted as bound, and the row keeps its values. It should also check that a log entry appears. The normal path should be tested too, to confirm that the tasks and the cleared row are all persisted.